Some local variable names across the codebase are misleading or meaningless. A TrackItemManager is held in a variable called trackItems, which then reads as trackItems.trackItems.trackItems, and a running total is just called num. Similar naming problems turn up in other classes. The names should say what the values hold, so the code is easier to read and review. Behaviour must not change.

In RoundDatabase, the coin-counting block fetches the TrackItemManager component from RaceTrack.Instance into a local named trackItems. It then iterates trackItems.trackItems.trackItems and trackItems.RoundItems.trackItems, so the component and its collections share one name. That makes it hard to tell which level is the manager. GetBaseRoundIndexForGroup adds up roundGroups[i].rounds.Count into num for every i below groupIndex that is also within roundGroups.Count. The value returned is the base index for the group, but num says nothing about that. I'll rename the local to trackItemManager and the accumulator to baseIndex.

This is a pure rename. The loop bounds, the two bucket iterations and the return value stay the same, and no fields or public signatures are touched. Renaming the serialized field trackItems is tempting, but that would affect every other user of TrackItemManager and probably Unity serialized data, so the locals are the safer target. The same kind of cleanup goes into several other classes at the same time. A quick check that coin totals and GetBaseRoundIndexForGroup results are unchanged, including a groupIndex larger than roundGroups.Count, is enough.